The form event handlers for Ingredient Classification Type (and several sibling forms) reach the form-binding operations only by casting the object that `UdoFactoryClass.CreateDocument` returns to the concrete `UIUDOBean` class, or to `IUDOBean` for `CanDelete`. Every add, update, delete and refresh call depends on a cast that silently yields null if the factory ever returns a different implementation. The handlers should work purely through the document interface they already hold, such as `IIngredientClassificationType`. Add, update, delete and refresh must behave exactly as they do now, including cancelling with the object's `ErrorDescription` when a pre-check fails.

Each handler in this file follows the same pattern. It freezes the form and creates an `IIngredientClassificationType` through `UdoFactoryClass.CreateDocument`. Then it calls `LoadFromForm`, `LoadToFormBeforeAdd`, `LoadToFormBeforeUpdate`, `LoadToForm` or `CanDelete`, each after an inline `as global::CylaLia.ProcessForce.API.Core.UIUDOBean` cast. The one exception is `CanDelete`, which casts to `IUDOBean`. When a pre-check returns false, the handler shows a translated error built from `udo.ErrorDescription` and cancels the event.

The problem is that the document interface does not expose the form-binding members, so callers fall back to the concrete base class. An `as` cast turns any mismatch into null, and that null only surfaces later as a NullReferenceException inside the handler. It also ties UI code to one implementation and repeats a long fully-qualified name on every call.

I want the interfaces to carry these operations so I can call `udo.LoadFromForm(oForm)`, `tempUdo.LoadToFormBeforeUpdate(tempForm)`, `udo.CanDelete()` and the rest directly. I prefer this to the other option the code suggests, which is hoisting one cast into a local per handler. That would tidy the call sites but keep the dependency on `UIUDOBean` and the silent-null risk. Putting the contract on the interface lets the compiler check it. For this to compile, `IIngredientClassificationType`, and likely the interfaces used by the neighbouring handlers such as `IIngredientClassification`, `IInventoryRegister` and `IItemIngredientData`, need to inherit or declare these members. I still need to confirm that in the API project. I also need to confirm that the concrete classes satisfy the members, whether implicitly or through `UIUDOBean`.

I need to watch dispatch closely. If `UIUDOBean` or a derived class declares any of these methods with `new`, or implements an interface member explicitly with different behaviour, calling through the interface could reach a different body than the class-typed call did. I should check how each concrete implementation binds these members before I assume the behaviour is unchanged. The existing null case stays as it is: if `CreateDocument` returns something that is not an `IIngredientClassificationType`, `udo` is null and the first call throws, just as the casted call did before. The surrounding try/catch and the `Freeze(false)` handling are unchanged.

The same rewrite has to be applied to the other custom event handlers that use the cast pattern, including the ingredient classification, inventory register and item ingredient data handlers, so that the codebase stays consistent. In `ItemIngredientData`, `DelRowAtPos` on `Certificates` sits between `LoadFromForm` and `LoadToForm`. That order has to stay the same, since only the call form changes.

Tests should pin down that add is cancelled with `DORBEFEN_ProcessForceForm_AddError` and the object's `ErrorDescription` when `LoadToFormBeforeAdd` returns false, and that the update and delete paths behave the same way with their own error keys. The refresh path should reload the form and return it to OK mode unless it was in view mode. It would also help to have a test that substitutes a non-`UIUDOBean` implementation of the interface and confirms the handlers call it without failing.